ScreenManager and the bloom post-process each build and keep their own 1×1 white texture for drawing solid rectangles. This duplicates setup code and GPU resources. We want both of them to draw their fades and threshold fills from one shared blank texture.

Right now ScreenManager creates `_blank` in LoadContent. It is a 1×1 Texture2D set to white, and FadeBackBufferToBlack uses it to draw a black rectangle with alpha over the viewport. The bloom class does the same thing in its constructor. There it is used to subtract BloomThreshold from the `_bright` target under a ReverseSubtract blend. Neither texture is ever disposed in the code I'm touching, and each owner repeats the same two lines. fgDraw exposes a `BlankTexture`, which is probably the shared white pixel. I'll point both call sites at `fgDraw.Get.BlankTexture`, drop both fields and drop their creation.

The edge case is ordering. fgDraw must have created its texture before ScreenManager draws a fade and before bloom runs. I still need to check that fgDraw is set up on the same GraphicsDevice before either one draws. It must also not be torn down on a device reset while they still hold it.

As a test, a fade should still darken to the expected alpha, and bloom output should be unchanged.